When a project is saved, each profile object's end-point "used" flag is written under the ST_P_USED tag, the start-point flag's tag. Reopening the file can therefore give profiles the wrong start/end usage. A saved project should reopen unchanged. The project tests also need a public flag on Form1 named ULOZ_SUBOR_PROCEDURA.

In PRIPRAV_RETAZEC, the function that turns the structures into text, the per-object loop builds two entries per profile object: ST_P_USD from START_P_USED and EN_P_USD from END_P_USED. The second is a copy-paste slip. It still carries the "ST_P_USED=:[" prefix while holding the END_P_USED value and landing in P_EN_P_USED. A reader that matches on the tag name would then see two ST_P_USED entries per object. The end flag would be lost or would overwrite the start one. The round-trip test builds objects whose START_P_USED and END_P_USED differ so that such a mix-up shows.

The fix is to change the prefix to "EN_P_USED=:[". The loader probably already expects that name, but I still need to confirm what tag it parses. I also add a public Boolean ULOZ_SUBOR_PROCEDURA field on Form1, because the project tests and the save flow refer to it. The test should save, load into a fresh project, and compare both flags on each object.